Several trade-area components each repeat the same steps to store a newly created item: record the wizard values, category, name and comments, save it and add it to the map. The copies can drift apart. All should behave the same, including removing the item and reporting an error when it cannot be added to the map.

This component currently finishes creation inline. It assigns the wizard parameters and swallows any failure from that. It sets ItemTypeCategory to Subcategory and ItemTypeName to Name, stores the comments and saves. If MultiLayerItemUtilities.AddItemToMap fails, it deletes the item by item.Name from project.TradeAreasFolder and throws "Failed to create Trade Area". The sibling components do the same, some under a different message such as the grid one. The base class is getting a shared routine for these steps that takes the folder and failure message. Here I pass project.TradeAreasFolder, the wizard parameters, the comments and the same message. The createRep step that follows stays as it is.

The shared routine takes an IBAFolderItem and casts it to IBACategorizedItem and IBAPersistentItem. This file sets those members on item directly, so I still need to check that item's declared type fits that parameter. The routine deletes by item.Name. Some siblings deleted by a local name variable, which is probably the same value. A test should check that a failed parameter assignment is ignored. It should also check that when adding to the map fails, the item is deleted from the trade areas folder and the error carries "Failed to create Trade Area".